Spacing commands on the designer toolbar silently skip controls when two selected controls share the same left or top edge. Setting, equalising or removing vertical or horizontal spacing should move every selected control, even ones that line up with each other. Otherwise users get half-spaced layouts and have to space aligned controls by hand.

The spacing operations in the toolbar build a SortedArray of the selected widgets, ordered by LeftCompare or TopCompare, and then walk it to reposition each control. Two controls with the same Left or Top compare equal. Since the array is not told to allow multiple equal entries, it probably keeps only one of them, so the other never gets a new position. The fix I want is to set AllowMulti on the array in each spacing method that sorts the selection. That keeps the existing comparers and ordering logic instead of adding a tie-breaker to the comparers. The comparers may be used elsewhere, and a tie-breaker would change more than needed.

The test has to pin down the case where edges are shared. Three labels on one row at top 10 are selected and the vertical spacing is made equal; all tops should stay at 10. Then a and b, which share top 10, and d lower down are selected, and the vertical spacing is set to 4. With heights of 20, the tops should be 10, 34 and 58 in order. After Undo, removing the horizontal spacing with a and d sharing left 0 should give lefts of 0, 50 and 100. Sorting the results avoids depending on which tied control lands first.